When streaming is set up with five data chunks, chunks three to five are given the wrong register counts. They take the counts meant for chunks one and two, so the hub is asked for the wrong amount of data. Each chunk should read the number of registers passed in for it, so the streamed frames are sized and parsed correctly.

Right now the streaming setup builds five ChunkDataSettingdetails entries. Each one takes its own start address, but the register counts are crossed. data3 uses chunk1Registers, and data4 and data5 use chunk2Registers. The comments even point out that these are not the chunk3, chunk4 and chunk5 arguments. So the chunk3Registers, chunk4Registers and chunk5Registers arguments are ignored. Unless those happen to equal the counts of the first two chunks, the device reads too few or too many registers for those chunks. The reader that walks the streamed frame probably expects its own layout, so every later offset would be off.

The fix is to give each chunk its own argument and drop the misleading comments. I'll leave NumberofChunkstoRead, which comes from the list count, as it is. I'll probably also want to check the callers, so that the values they now pass for chunks three to five are the counts they really mean.

A test should stream and check that samples arrive with changing values. That would catch a frame that is the wrong size.